The 3D bar series does not build. Its parent-setting override no longer matches the base class, and code elsewhere in the series refers to state and helpers it does not declare. These cover a pending-rebuild flag, the hit-test bounding-box draw data, axis rebinding and parsing numbers from bar value files. The series should compile and behave as its existing code expects.

Today `SetParent` takes an `object` and overrides a base method, but the base probably now takes the node type `A.JE`. Other classes expose their owners under that type, and it is unclear beyond that. Changing only the parameter type keeps the body as it is, including the call to `base.SetParent`. I also need the members the series already reads. `m_bPending` marks a geometry rebuild whose old resources are released afterwards. `mouseBoundingBoxLayer` holds the bars' bounding-box draw data for hit testing. Both are `NonSerialized` fields, and as fields they start out false and null.

For rebinding I let `ReBind` call `ConnectToDefaultAxes()` rather than write new axis logic, as the point series' counterpart does. `ParseDouble` reads with `NumberStyles.Float` and the invariant culture. A comma decimal or a thousands separator will not parse, unlike the point series helper that takes a separator. A test should parse "-2.25" and "1.5e3" under a comma-decimal culture and check that `SetParent` still reports a change.